When a product variant changes (stock, price, attributes), the cached site product categories that list its product keep showing stale data. There is no way to refresh just those categories, optionally narrowed to one site or one category. Shoppers see outdated listings until a broad reindex runs.

In OSiteCommand, category cache entries are rebuilt per navigation item through PlatformIndex.Sites.ReindexSiteNavigationItemAsync. Nothing maps a variant to the categories that hold its product, so callers either reindex everything or nothing. I'll add a static async method that takes siteId, siteProductCategoryId and productVariantId. It resolves the product through ProductVariants, then finds its categories via EntityCategories_SiteProduct, and scopes them to a site through vw_OSiteNavigationItems. A zero site or category id means "all", which matches the zero-as-unset habit in the other commands. DISTINCT keeps each category from being reindexed twice, and the reindex calls run one after another.

An unknown variant returns no rows, so nothing happens. Callers such as the inventory or attribute paths probably need to invoke this after they change data. A test should check that filtering by site and by category reindexes only the matching categories.